The mean calculation that sets the Worse flag casts a value that is probably already a double. That cast is noise and suggests the types are integer. The same redundant casts run through the table, display and Excel export code. The wanted outcome is cleaner code with exactly the same numbers.

Right now meanA and meanB are computed as dcr.SumTest[i] divided by (double)dcr.TotalTest[i]. The nearby comment says both means divide by the weighted totals. Weighted totals are probably floating point, which would make the cast do nothing. I am removing it here and the matching casts in the other files (means, percentages, counts, the progress value and the style indexes) as one consistent cleanup, rather than leaving some casts in place and inviting the question of whether they matter.

The risk is integer division. If both SumTest and TotalTest have integral element types, dropping the cast silently truncates the mean. That would shift the Worse flag and the displayed means. So before I commit, I need to confirm the declared types of both arrays. Some comments elsewhere still say the cast forces floating-point division, and those comments probably need rewording. A test should pin down a mean with a fractional result, such as a sum of 3 over a total of 2 giving 1.5, and check that Worse is set only when meanB is above meanA.